Loading the file-type icons into the shared image list keeps every .ico file open for as long as its image lives, so those files stay locked and can't be replaced, for example during an update. Calling SetImageList again also piles duplicate entries onto the existing list. The icons should load without holding the files, and reloading should leave a clean list.

SetImageList builds an entry for each .ico file. Its key is the upper-case file name with ".ICO" stripped, which GetImageIndex matches against. The image comes from Image.FromFile, and as the existing comment says, that keeps the file open while the image is alive. Those images sit in a static BaseImageList that lives as long as the process, so the files stay locked the whole time. The parameterless SetImageList also only creates the list when it is null. A second call adds every key again on top of the old entries.

Since these are icon files, I'll construct an Icon from the path. ImageList.Images.Add accepts an Icon with a key, and the icon is read whole, so the file is not kept open. I'll update the comment to say so. When BaseImageList already exists, I'll clear its images before refilling it, so a reload replaces the entries rather than piling on. Icon only reads .ico, so any non-icon file the loop picks up would probably now throw. The file filter still needs a look. A test should load the icons, then open one of the source files for exclusive write and expect that to succeed. It should also call SetImageList twice and check the image count and the keys GetImageIndex resolves stay the same.